A scripted collision in the test scene commands reports a contact between two objects, but the moving object's body keeps its old velocity while that happens. Scripts that read the runner's velocity in their contact handlers get the wrong value. The reported contact should look like a real impact.

Today the collide command finds objects a and b and points a direction from a to b, falling back to forward when they coincide. It scales that by the optional fifth word, defaulting to 1, and passes the result to Contacts.Collide as the hit. The velocity of a's Rigidbody never changes. Handlers that judge an impact by the body's velocity, rather than by the reported relative velocity, therefore see a body at rest, or at whatever speed it had before.

The fix is to treat a as running into b. I take the Rigidbody with GetComponentInParent, because a may be a child collider. I set its velocity to the hit vector only for the duration of Contacts.Collide, then restore the saved value so the simulation carries on as before. I leave kinematic bodies alone, since setting their velocity is meaningless, and skip objects that have no body. A test should pin that a handler reads the hit vector as the body's velocity during the contact, and that the old velocity is back afterwards.